Across the view models and views, dialog and message-box results are captured into locals that are never read, or are used only once. There are also redundant casts and vaguely named flags. These trigger compiler warnings and clutter the code. Tidy this up with no change in behaviour, and make the comment on the settings error cast accurate.

In this view model the folder browse handler stores dlg.ShowDialog() in a DialogResult local that is read only once, in the following if. I can compare the call's return value to DialogResult.OK directly. The Error getter casts Settings to IDataErrorInfo. Its comment warns about InvalidCastException "unless the settings object implements" the interface. If ProjectSettings implements IDataErrorInfo, the cast cannot fail, and the comment should say so instead of hinting at a failure mode. I need to confirm that in the settings class before rewording the comment. I am not changing the cast itself, because the indexer probably relies on the same pattern.

The same cleanup applies in other files. There are unused MessageBoxResult and bool? results from message boxes and the window service. The OpenFileDialog results and filenames are used once. The ReadOnlyCollection casts are redundant if those properties already expose an IList-compatible type, which I need to check. I am also renaming rt to loaded in the project open path, where the && short-circuit is kept exactly as it is. None of this should alter behaviour, so existing tests on opening projects and loading the OM and FAM should still pass unchanged.